The Magazzino code no longer compiles against the current data/UI framework. The framework has renamed some enum members, and DataType.Integer no longer exists. The module needs to build again. Its queries should behave exactly as before: the same parameters, the same values, and the same integer typing for TipoAzione and Famiglia.

In this file, two DataParameter instances are built with DataType.Integer. One is the TipoAzione value written after Entity.ConvertiAzioneReverse(indice.TipoAzione). The other is the @Famiglia filter set to TipoFamigliaDocumento.Stampante in the STDParametriEsplosioneDistinta lookup. The framework enum now names that member Int. The same rename runs through the other modules: Integer becomes Int, EqualTo becomes Equal, OK and Information become Info, Text becomes String, the SaveFileDialog/OpenFileDialog members become SaveFile/OpenFile, and Coherent becomes Unchanged. So the fix is to follow the rename, not to work around it. I could cast to object, or pass the values as strings, but that would change how the parameter is typed in SQL.

Only the enum member changes here. The parameter names, the values, and the SQL text stay as they are. The comment about ConvertiAzioneReverse having to be the inverse of ConvertiAzione still holds, so I'm not touching it. Other files in the project probably use the old members too, so I should search for all of them. A test should save and then reload a causale and confirm that TipoAzione comes back unchanged. It should also check that the Stampante lookup still returns the same rows.